The test that checks a cleared level gets saved only covers level 1-1, and it reaches that level along the main-menu route up to the Home button. Clearing a level picked from the level map is never tested. We want a test that opens a later level from the map, plays it past its end marker, and checks that the report screen appears and the clear is saved under that level's own chapter entry.

Right now LevelRunReachingItsEndMarkerIsSavedAsCleared plays GameRun.ToMainMenu up to "tap btn_Home" and then does "show". It expects ReportViewModule, a level name of "1-1", and Chapter_ID_1 saved as 1 with data "1|17". So it only tests the first level along a fixed route. A bug where the map passes the wrong chapter id, or where saving ignores the chosen level, would not be caught. Level 1 is also the one spot where a hard-coded id would still look right. I'll have the test start from the main menu and tap lvl_1_2/UIPool_lvlItem/lvlBtn, wait, then tap btn_BuyB to get past the level's prop view with Ready. After that it sends eight rounds of "touch" plus "wait 1.2" so the player goes from cannon to cannon past the end marker, and finishes with "wait 2" and "show".

Using level 2 makes the check tell levels apart. The test should pin that the report view is shown, that lbl_LevelName reads "1-2", and that playerprefs.json has "Chapter_ID_2": 1 and "Chapter_ID_2_Data": "2|17". I'm assuming this level also gives a score of 17, which is one star on the map. That needs checking, and so does whether eight touches are enough to pass the end marker every time. I'll rename the test to say the level is picked from the map.